The column-splitting routine for answer options still carries a leftover version suffix, `ProcessSplitColumns_V6`, and nearby Ribbon code has unclear or placeholder names and a "(MACRO MỚI)" region label. The wanted outcome is a plain, stable name, with every caller and test still working. Cleaner names make the add-in easier to read and maintain without changing its behaviour.

The routine that lays answer options out in tables is currently called `ProcessSplitColumns_V6`. The Ribbon code calls it on the question range with the chosen layout. The editing-job tests call it by name through the `Call` helper, which probably invokes it reflectively by string. One test converts options to a table first and expects 2 with layout 4. Another passes -1 (auto) and expects 3, then checks the table shapes (1,4) and (2,2). The "_V6" suffix says nothing useful, so I am renaming the method to `ProcessSplitColumns`. I am keeping its signature and behaviour the same.

The risk is a string-based call that the compiler won't catch. So the test strings have to change along with the direct call in Ribbon1, and I still need to check the project for any other literal references. While I'm in this file I will also tidy the names in the bold-restoring code. `find` becomes `fragmentRange`, `patternSís` becomes `headingPattern`, and the `curPara` temporary gets inlined. The region label loses "(MACRO MỚI)". The existing assertions already fix the behaviour, so they should pass unchanged once they use the new name.